ActivityGroup exposes extra properties with unreadable single-character names that just duplicate `ID`/`DropID`, `RequiredLevel` and `RequiredFunc`. These duplicates make the row hard to read and search, and invite callers to use the wrong name. Only the readable accessors should remain, and every value they return should stay the same.

ActivityGroup already exposes readable accessors. `ID` returns `DropID`, `RequiredLevel` returns `m_RequiredLevel` and `RequiredFunc` returns `m_RequiredFunc`. Next to each sits a property with an unclear one-character name that returns exactly the same field. Nothing is gained by keeping both, and the odd names are what make callers like `defaultActivity.mva.muk.ࡋ` unreadable. I'm deleting the three duplicates and keeping the readable ones untouched. I'm not renaming the readable ones, because other code probably already depends on `ID`, `RequiredLevel` and `RequiredFunc`.

The risk is any remaining reader of the removed names. MainActivityNode moves to `Node.group.DropID`, and the task row class drops its own matching aliases at the same time. Callers of the removed `ࡀ` and `ࡣ` still need a project-wide search. A clean compile is the main check. A test should confirm that `ID`, `RequiredLevel` and `RequiredFunc` return the same values as before for a loaded row.